The lockchart view model is hard to maintain. Its fields hold key detection state, timers, report and auto-fill position handling, and cylinder list refresh state, but they carry opaque hex-like names such as c06bcf05d8a9382e1067cc7d0fea5c925. The helper methods for filtering and for stopping the blink have the same kind of names. Nobody can tell what a flag means without tracing every use, and that is risky in the timer-driven key polling logic. Give these members meaningful names in every part of the class. Behaviour must stay exactly the same.

The lockchart view model spans several files. In the part I am working on, the key polling logic reads and writes a set of private fields with meaningless names. KeyTimerElapsed compares the incoming detector status against one field so a repeated status is ignored. It sets a second flag on change, removal, not-detected and not-valid events. A third flag decides whether ApplyDynamicKeyChangesAutomatically runs on insertion. A fourth flag stops the finally blocks from restarting the one-shot timers while PauseKeyDetection is in effect. The comments already explain what each flag means, but the names do not, so I have to cross-reference them every time.

The cause is only naming. I want to rename each member according to what the existing code does with it. The status field becomes lastKeyStatus. The change flag becomes keyChangeSeen, the insertion guard becomes insertedKeyProgrammed, and the pause flag becomes keyDetectionPaused. The three timers become keyTimer, systemKeyTimer and blinkTimer, matching their Elapsed handlers and the 5000 ms blink comment. The report flag becomes reportShown, because it is set right after ShowReportSettings and controls the shifted positions. The auto-fill flag becomes autoFillPositionsShifted, and the job list guard becomes jobListDisabled. The two methods become RefreshFilteredLists and StopBlinkingAndRefresh.

I considered refactoring while renaming, for example merging the repeated duplicate-status checks or pulling the shifted-position branches into a helper. I am not doing that. A pure rename keeps the change easy to review and guarantees identical behaviour. This matters because the timer logic depends on fine ordering details. In the not-detected and not-valid cases, keyChangeSeen is set before the duplicate check. Ticks restart their timers only in finally and only when not paused. Any restructuring belongs in its own change.

This is a partial class, so the renames have to reach every partial file together or it will not compile. The field declarations live in another part and need matching names. That part also gets names for the remaining fields I am not touching here, such as selectingScannedKey, skipNextCylinderUpdate, refreshingCylinderList, cylinderListRefreshed, idCylinderGroup, keySearchIndex and resetKeySearchIndexOnScan. The call site that runs the filter refresh and then ResumeKeyDetection needs the new method name. So do the scanned-key selection, the blink start and the cylinder update handlers. I also need to check for references through reflection or bindings by string name. These are private fields, so probably there are none, but I should search.

For edge cases, I have to keep names distinct where two members look alike. systemKeyTimer must still be paired with SystemKeyTimerElapsed and keyTimer with KeyTimerElapsed. The declarations list systemKeyTimer before keyTimer, and a swap in the mapping would silently cross the handlers. The report parameter takes the vertical position first and the auto-fill parameter takes the horizontal position first. Both must keep their argument order exactly. I need to map each old name to one new name consistently across all the partial files.

Tests should pin down that behaviour is unchanged. Repeated KeyInserted ticks process only once until KeyNotChanged is seen. A first insertion with no prior change stops after the UI refresh. Not-detected sets keyChangeSeen even on duplicates. After PauseKeyDetection, a running tick does not restart either timer, and ResumeKeyDetection re-enables both. The report uses unshifted positions the first time and positions shifted by one after reportShown is set. A successful build across all partial files is the main safeguard.